Loading a CSV or filling a template goes wrong when line endings differ from the one kind the code expects. A sheet saved with Windows line breaks, or one ending in a final line break, should give exactly its real rows and fields: no extra empty row, no stray carriage return on the last value, and an empty last field kept as empty. Templates should also copy their text in the right place whatever line endings they use. The tests should pin this for both kinds of line ending, and the template tests need the same way of loading a sheet that the CSV tests use.

Today the CSV tests carry three private helpers. `write` puts the text in a randomly named .csv file directly in the temp folder, and `load` types that path into `txtCSVPath` and clicks `btnUpdateCSV`. Because the file name is random, the first test can only check that the tree's root node ends in ".csv". The template tests I am adding need the same loading, and they also need a folder to write output into. So I am moving the helper onto `Ui` as `LoadCsv`, built on a `TempFile` that creates a fresh temporary folder and writes a file with a fixed name into it. With the name fixed as sheet.csv, the root check can become an exact `Assert.Equal("sheet.csv", ...)`. The folder is new each time, so tests cannot collide, and the template tests can take its directory as their output folder.

The real problem is line endings. The template code's own comment admits the output offset adds 2 for each line break, so a single "\n" or "\r" shifts the copied text. On that side I am stepping by `Environment.NewLine.Length` and first turning every break in the template into `Environment.NewLine`. That is better than hard-coding another number, because the platform's newline is what `AppendLine` writes anyway. For the parser, a sheet ending in "\r\n" or "\n" probably leaves a trailing empty row or a "\r" glued to the final value. I still need to look at how `CSVParser` splits lines before I settle its fix.

The new CSV test loads both "nickname,price\r\nge_a,10\r\nge_b,\r\n" and its "\n" twin on one `Ui`. For each, it asserts that `lineCount` on the parser field `csv` is 3 and that `objects` is exactly nickname, price, ge_a, 10, ge_b and an empty string. That one case covers several edges. The last row ends in a comma and then a break, so the empty field has to survive without becoming "\r". The closing break must not add a fourth line. Loading the second sheet into the same window also checks that the earlier load leaves no rows behind. Reading `lineCount` and `objects` straight from the parser keeps the test off the tree view, which could hide a trailing empty field.

Other callers also have to change. The quoted-field test, the sort test and the single-field refusal test all switch to `ui.LoadCsv`. `Ui.Dispose` should stop resetting the template and edited-IDs list by hand and just answer whatever closing asks, so that leftover template text doesn't break teardown. The answerer also has to click a file dialog's accept button, so the dialog takes the chosen path.